The effects class's `activateEffects` method has a boolean parameter named `value`, which doesn't say what it controls, and call sites pass it by name. I want that parameter to have a name that says it turns the effects on or off, so the calls read clearly.

Right now lanroLia_SwitchPointOr3D calls industrialCADEffect.activateEffects with a named argument, value: false when showing the point cloud (index 0 and at setup) and value: true when showing the 3D model (index 2). The method lives on lanroLia_IndustrailCADEffects, and I'm renaming its boolean parameter to enable so it says what it does. Because C# named arguments bind to the parameter name, every call site that uses value: stops compiling once the parameter is renamed. The three calls here have to switch to enable:. I could drop the name and pass the bare boolean, but keeping the named argument preserves readability at the call site, which is the point of the rename.

Elsewhere, the effects class itself must be updated. Any other callers that name the argument also need a look. The SetActive(value: ...) calls are Unity's own API and stay as they are. Behaviour doesn't change, so the main check is that the project compiles. I'd also confirm that switching indices 0 and 2 still toggles the effects the same way.